The rendered day-opening receipt leaves out the day number: after the "NAPNYITÁS" header it goes straight to the opening cash data. The number should appear there, as on the printed document. Separately, splitting text into lines can leave stray characters when the text starts with white space.

When the document is parsed, the openDayNumber element is turned into OpenDayDetails, but its text is never stored in printedElements. So the receipt renderer has nothing to print for it, and the lines go from the header directly to "NYITÓ PÉNZKÉSZLET ADATAI". Storing child.InnerText under openDayNumber, the same way other printed elements are probably stored, should make the day number appear in its place. The receipt test needs to expect "0002" and a blank line between the header and the cash block, comparing the first seven lines instead of five.

The line splitter has a related bug. It trims the substring before splitIndex, then removes only line.Length characters from the front of text. If text begins with white space, fewer characters are removed than were consumed, and the tail of the returned line remains in text. I will remove up to the position where the trimmed line is found plus its length, using an ordinal IndexOf so culture rules cannot shift the match. For an empty line, IndexOf returns 0, so nothing extra is removed.